Today the hole stops counting as "arm over the area" whenever any collider leaves its trigger. That includes a stone, or a second arm part passing through while the hand is still over it, so the fill is wrongly refused. The flag should stay set while any hand, arm or elbow collider remains, and clear only when the last one leaves.

At the moment OnTriggerEnter sets areaFill only for colliders named "Hand", "Arm" or "LBow". OnTriggerExit, though, clears areaFill for every collider without checking the name. The vehicle's arm is made of several of these colliders. When one of them slides out while the hand stays in, or an unrelated object such as a stone exits, FillSand treats the arm as gone. A single bool cannot tell "one part left" apart from "all parts left".

My fix is to keep a count, armsOver, and apply the same name filter on exit. Entry increments it, exit decrements it, and areaFill becomes armsOver > 0. Other colliders no longer touch the flag. I'm keeping areaFill itself, since other code reads it. A test should send an "Arm" and a "Stone" through while the hand stays put and check that FillSand still lowers the sand. It should then move the hand well away and confirm areaFill becomes false.